Several test classes each open the main form and run the reference search (Ctrl+U) in their own way, with their own panel settings. We want one shared way, so every test starts from the same known state: Pr1 on the active left panel and Pr2 on the right. Some tests also need extra settings.

Right now FileTests and ReferenceTests each keep a private SearchedForm helper, and they differ. The FileTests one sets LastDirLeft, LastDirRight and LastActivePanelName. The ReferenceTests one sets only LastDirLeft. SearchTests and SelectionTests call StartMainForm and then mnuCmdFindRefs.PerformClick inline: SearchTests sets only LastDirLeft, and SelectionTests sets LastDirLeft and LastActivePanelName. RenamingWithTheDrawingRenamesTheDrawingToo repeats the whole list only so it can add NewFnToObNa. This drift means the state a test starts from depends on which file it lives in. I'll add one helper in TestHelpers, next to StartMainForm. It will prepend the fixed left, right and active-panel pairs to a ParamArray of extra key/value settings, then perform the search.

I concatenate the base settings first and the caller's settings after them. That way extras like NewFnToObNa just append. Whether a caller could override a base key depends on how StartMainForm handles duplicate keys, and I still need to look at that. The tests that used to set only LastDirLeft will now also get Pr2 on the right and lvL active. Those tests select only in lvL, lvRefs and lvCons, so they should still pass. I'll run the whole suite to confirm it. Both private helpers go, and every call site switches to the shared one.